Adding a shape through the map editor's add-shape action does nothing when the action is performed or redone. The action stores a definition, estate, position and rotation but never places the entity, and nobody listening for added shapes hears about it. Performing it should create the entity in the scene and notify listeners. A redo should bring back the same shape that undo and later actions refer to.

AddShapeAction's constructor stores m_strDefinition, m_vPosition, m_mRotation and the estate, and it has an Undo. The static OnShapeAdded hook is documented as never raised in this class, and there is no Do override, so running the action places nothing. I will write Do to build an InstancedGameEntityShape from the stored fields and hand it to ShapeManager.Instance().Add. If OnShapeAdded is set, Do then raises it with the new shape.

The subtle part is identity across undo and redo. Undo probably finds the shape by m_iGUID, and so do later actions, such as a TransformShapeAction that records a GUID. So the first Do reads the fresh shape's GUID into m_iGUID. Every later Do, when m_iGUID is not -1, assigns that stored GUID to the new shape before adding it. This relies on m_iGUID starting at -1, which I still need to confirm in the constructor. Tests should pin down three things. Do adds a shape with the stored definition, estate and transform. Do raises the hook. After Do, Undo and Do again, the restored shape has the original GUID, and a transform recorded in between still applies to it.